On a server-owned grid the pruner never removes anything. Nodes that go quiet there stay on the grid forever instead of being cleared by the normal idle rule. Server-owned grids should prune silent nodes like any other grid. Only the hold for nodes that a running client inference reads should be skipped, since such grids run no client inference.

The guard reads `serverOwnedGrid || (isPhantom || feedsHeldPhantom) && inferenceRunning`. Because && binds tighter than ||, any node on a server-owned grid takes the early `return false`. So the function never prunes there. The inline comment already notes this, and the `ServerOwnedGrid` tooltip says "the pruner removes nothing for silence". That is not the behaviour I want. The only reason to exempt server-owned grids is that the inference hold does not apply to them. I am inverting the flag so the guard becomes `!serverOwnedGrid && (isPhantom || feedsHeldPhantom) && inferenceRunning`. With that, server-owned nodes fall through to the idle bar below. I am not just re-parenthesising the expression, because that would still let server-owned grids keep held nodes.

I am rewriting the comment to match the new guard. The tooltip in the other file also needs the "pruner removes nothing" clause dropped. One thing needs a look: on a server-owned grid, phantoms probably still take their own timeout path below the guard. Tests should pin two cases. On a server-owned grid, a silent node past the idle bar is pruned even while an inference is flagged as running. On a client-inferred grid, a phantom or a node feeding a held phantom is still kept while inference runs.